The Welnelio window code is hard to read. Some types are written with fully qualified names where a short name would do, and some locals have terse or snake_case names. The code should read consistently, with short type names and descriptive camelCase locals, and its behaviour should not change.

In this file, the calls to AutomationProperties.SetName for the schedule choice buttons and the to-do check buttons spell out System.Windows.Automation. The Brush parameter of AddGoogleText spells out System.Windows.Media. That makes these lines noisy, and they don't match the rest of the partial class, which already uses short names like Thickness and TextWrapping. I'll shorten these to AutomationProperties and Brush. The other partial-class files get the same tidy-up: descriptive camelCase locals and Action instead of System.Action.

For the short names to resolve, the file needs using directives for System.Windows.Automation and System.Windows.Media, so I have to check its usings. I also need to confirm that Brush isn't ambiguous with System.Drawing.Brush if that namespace is imported anywhere. This is a pure rename with no change in behaviour, so the compiler is the real check. A quick look at the accessible names read by a screen reader, "予定 …" and the tooltip plus title, would confirm they are unchanged.